When a battle has a union party, the game freezes. The union-effect code busy-waits on the main thread for the union animation to finish, so the animation can never advance and the flag it sets is never reached. The wait should stop blocking the frame loop.

Right now, after starting `PlayUnionEffect` as a coroutine, the method spins in an empty do/while loop until `battleController.IsUnionAnimationOver` becomes true. Coroutines and animations only advance between frames on the main thread. A tight loop on that same thread stops any further frames, so the flag probably never flips and the game hangs. The fix is to move the wait into its own coroutine that checks the flag and yields `null` each frame. It still runs only when `HasUnionParty` is true, and I keep the original comment.

One consequence matters. The enclosing method no longer pauses at that point, so the wait stops gating anything. Code that runs after this branch, and callers of the method, currently only run once the animation is over, and now they run right away. I need to check whether anything relies on that ordering. If it does, that work should move to after the loop inside the coroutine, or the caller should yield on it.

A test should confirm that a battle with a union party no longer freezes and that the coroutine finishes once `IsUnionAnimationOver` is set.